The "no value" members of the game's enums are spelled inconsistently: one is called `None`, another `NO_SPECIAL_PATH`. I want them all spelled the same way, as `NONE`, so that code reads uniformly. Layer filtering on collision triggers must keep working exactly as before.

The `targetLayer` field of `CollisionTransfer` defaults to `GameGlobal.GameLayer.None`. `OnTriggerEnter2D` treats that value as "filtering off". Any other value is cast to int and compared with `coll.gameObject.layer`. Nothing fires while `checkCollision` is false or `OnAnyColliderEnter` has no listener. Once the enum member is renamed to `NONE`, both the field default and the comparison in the condition stop compiling, so both need the new name. The explanatory comment should change with them so it still names a real member. I'm not keeping a `None` alias next to `NONE`. Two names for one value is the inconsistency I'm trying to remove, and the compiler will point to every remaining use.

One edge case matters. Unity serializes enum fields by their integer value, so scene and prefab values for `targetLayer` should survive the rename, provided `NONE` keeps its old number. I still need to check that in `GameGlobal`. Other files that use `None` or `NO_SPECIAL_PATH`, such as `PowerUps.MoveOnPath`, need the same rename. A test should pin down three things. The default `targetLayer` forwards colliders from any layer. A specific layer forwards only matching colliders. No event is raised when `checkCollision` is false or nobody is subscribed.